When an element is duplicated into another element, the copy is listed under the target but stays attached under the original's parent. The copy's parent then disagrees with the list that holds it. Duplicate should create the copy under the element that owns the receiving list, here and in the sibling Duplicate methods.

In RptEnabled.Duplicate, the copy of the XElement is inserted into rptEnableds, which is the list taken from sclElement when one is passed. But CreateAndAddToList is called with GetParent() as the parent. The doc comment even admits this: the copy is listed under sclElement but created under GetParent(). Duplicating into another element therefore puts the copy's XML under the wrong node and leaves its wrapper pointing at the original's parent. I can just pass the local parent, which already resolves to sclElement or to GetParent() when sclElement is null. That keeps the null case unchanged.

The same mistake repeats in the other Duplicate methods (ServerAt, SMV, ClientLN, LN, LN0, FCDA, AccessPoint, Address and the rest). Each should use the variable that owns its list, and their comments need rewriting to match. A test should duplicate into a different target element and check that the copy is both in the target's list and parented under the target in the XML. A second test should check that passing null still puts the copy beside the original.